The three date fields at the top of the controls example form are not tied to any data. Each has a date type and a format, but no table or column behind it, so nothing loads into them and edits go nowhere. Every other header field on that form is bound to the header record and hooked into validation and messages. The example should show date fields working the same way: bound to real date values on the header record, taking part in validation, and labelled by what the dates mean rather than by the kind of control.

Today the form sets up its header in two steps. SetUpDateFields only sets p_eTextFieldType on m_txtDate, m_txtDateEx and m_txtDateTime, with OverrideDefaultDateTimeFormat on the masked one. SetUpMetadataFields then loops over country, city and name. For each it sets p_sTableCode to the header table, applies FieldsConfiguration, registers the message channel and attaches a CErrorProvider. After setting the country dictionary it binds the three fields, binds m_rtbNotes to REMARKS, and last of all hooks OnCountry_Changed. In InitTextField the date fields get a null field code and labels such as "Date (calendar)", which is why they stay empty.

The cause is that the date fields never got a table code, a field code, an error provider or a Bind call. The header table also has no date columns to bind to, so I am adding VALID_FROM, DELIVERY and CREATED as DateTime columns in the example data source. The sample row gets one plain date, one end-of-month date and one value with a time of day, so the picker has something to show. In InitTextField the fields get those column codes and labels saying what each date means: "Valid from", "Delivery", "Created".

I could add the date fields to the two existing loops and leave the methods separate. But then the date setup would be split across two methods, each claiming part of the header. So I am merging everything into one SetUpHeaderFields with a single array of six fields. That array feeds both the common wiring loop and the bind loop, so adding a field later means touching one place. The doc comment gets rewritten to describe the whole header.

FieldsConfiguration is the part I cannot apply to everything. CExampleFieldConfiguration is where country and city get their label, dictionary and required flag. I doubt it has entries for the new date columns, and I don't want it overriding the labels I set. So I am calling it only on m_txtCountry and m_txtCity. That also means m_txtName no longer gets FieldsConfiguration. I still need to check whether the configuration defines anything for NAME, such as a required flag. If it does, Name has to stay in that call.

I am also moving AddChangeNotification for country so that it runs before the bind loop. That is an ordering risk. If Bind raises change notifications while it loads the row, OnCountry_Changed would run at startup and clear "Warsaw" out of the city field. I need to look at how CTextField.Bind raises its notifications before I settle on this order. If Bind does raise them, the hookup goes back after binding. The rich text box keeps its own table and field code setup and its Bind call as before.

A test, or a manual check of the example, should confirm several things at load. The calendar field shows 2024-01-01. The masked field shows 2024-01-31 in the yyyy-MM-dd format set by the override. The date-and-time field shows 2023-12-01 with 09:30. The city still reads Warsaw. Typing a new date should write back to the header row. An invalid entry should now show on the error provider for that field. Changing the country should still clear the city.